The free-space calculation in GetFreeSpaceNextToLetter's Calculate method is hard to read. The top of the rectangle lives in a variable called `dump`, as if it were throwaway data. Other locals have vague names and are declared far from where they are used. Anyone who tunes the expand margins, or checks why the area comes out with a negative height, has to decode the intent first. The wanted result is code that reads plainly and keeps exactly the same behaviour.

Today Calculate declares `right`, `left` and `dump` up front and assigns them later. It projects the letter's max corner from the letter camera into GUI space through viewport coordinates and stores the result as `cornerGuiPos`. It then projects the min corner, lowered by `expandToTheBottom`, into `cornerGuiPos2`. The Rect is built from `left`, `bottom`, `right - left` and `dump - bottom`. The y of the max corner is really the top edge, so `dump` is a misleading name. The nearby comment already says the height is top minus bottom, which is another sign the variable should be called `top`.

This is a rename and declaration cleanup only, with no change to the math. I declare each local where it is assigned. `right` keeps its formula based on the pencil board's `bounds.min.x` plus the scaled `expandToTheRight`. The two projected points become `topLeftGuiPos` and `bottomGuiPos`, and `dump` becomes `top`. The corner adjustment between the max-corner fetch and the first projection sits outside the lines I am touching, so that code and the existing comments stay as they are, including the note that a margin can produce a negative height. The projection order, the arguments to the Rect and the `_areaRectContainer` assignment must stay identical. A test, if one is added, should check that for a fixed letter bounds, camera setup and set of margins the resulting Rect matches the values produced before the rename. The test should include a case where the bottom margin gives a negative height.